The manifestation-event signing call declares two out variables, the digital signature and the error message text (msz), and then never reads either. The signing-failure text is knowingly ignored here. This is dead noise: unused locals draw compiler warnings and mislead readers into thinking the values are checked. I want the call to state plainly that both outputs are thrown away, with no change in behaviour.

The method builds the event, serializes it, and signs the infEvento element by its Id through CertificadoDigital.Assinar. That call returns the signed document and also yields a signature and a message through two out parameters. Only the returned doc is used. It goes into Processos.NFeRecepcaoEvento, and the method then calls EnviarSefaz on that object. Neither out value is read afterward, and the comment already says the failure text is ignored. Using discards for both is the clearest way to show that intent. It also clears the unused-variable warnings and stays consistent with the nearby cleanups that drop redundant locals.

I am not adding handling for msz. That would be a behaviour change, and it belongs in its own task. The comment mentions msz by name, so I will reword it once the variable is gone. Behaviour should stay identical: the same document is signed and sent, and RetornoSefaz is still assigned. No new test is needed beyond checking that it builds and that existing event-sending behaviour is unchanged.